The match-play tests hard-code values that the engine and match scene already define. The per-frame wait step is a literal one-thirtieth of a second, and the throw-in check expects the taker at x = -34. If the frame time or pitch size changes, these tests will break or check the wrong thing. They should follow the real values, and the class summary should describe what the tests cover.

Today `Until` steps its time budget by `1f / 30` when `everyFrame` is set and by 0.1 otherwise. In the frame-by-frame mode the elapsed time it counts is only right if a frame really lasts one-thirtieth of a second. That would need checking against the host's frame time, and the `wait 0.03` command it runs is not exactly that either. Taking `EngineHost.FrameTime` ties the counted time to the host's actual step, so a limit such as 10 or 1 seconds keeps its meaning. I leave the `wait 0.03` string alone for now, but it is worth another look. The throw-in assertion compares the rounded taker x against -34, which is presumably minus half the pitch width. I'd rather read it from `Host.MatchScene.HalfWidth` so a change to the scene dimensions can't silently invalidate it.

One edge case: `MathF.Round` on the taker's position is compared to `-HalfWidth` exactly. That only holds if `HalfWidth` is a whole number, which I should confirm. The summary wording "match jobs" is unclear, so I reword it to "match play". The other files get small tidy-ups too. The tests should still pin down that the away taker stands on the touchline, that the throw-in counts are (1, 0), and that the waits complete within their limits.